Our WMI lookups of Win32_ComputerSystem (brand/manufacturer and model name) create a searcher, a result collection and one object per row, and never release any of them. These wrap native COM resources, so they only go away whenever the finalizer happens to run. In a long-running care-center process that queries repeatedly, this means unmanaged handles accumulate needlessly. Each query should release its WMI resources as soon as it finishes. The values read and the fallback behaviour on errors must stay exactly as they are today.

In this file, three places query Win32_ComputerSystem the same way. One reads Manufacturer into brandName and falls back to "Alririo" with a log on failure. The other two read the model into model_name and fall back to "". Each builds a ManagementObjectSearcher, calls Get() into a ManagementObjectCollection and iterates ManagementObject rows. None of them are disposed, although all three types are IDisposable and hold COM/native state. The leak comes from relying on finalization instead of deterministic cleanup. The shared Get_WMI_Info overloads elsewhere have the same pattern and are being fixed alongside.

I'll wrap the searcher and the collection in stacked using statements directly around the existing foreach. That keeps the body and its indentation intact. Both objects are then released even if an exception escapes to the outer catch. For each row, I'll call objMO.Dispose() at the end of the loop body, after the inner try/catch. The inner catch swallows read failures, so control normally reaches that call. A try/finally per row would be stricter, but it would restructure the body. The row objects are not covered when the collection enumerator moves on or is disposed, but I don't think the extra nesting is worth it. The existing "last row wins" behaviour for several rows stays the same, because I'm not touching the assignments.

Other Win32 WMI call sites in the project probably still need a look for the same pattern. A test should confirm two things. First, brandName and model_name come out identical to before, including the fallback values when the property read throws. Second, repeated calls don't grow the handle count. It should also check that an exception thrown from objMOS.Get() still reaches the outer catch.